Across the engine's expression classes, value types are spelled several different ways. This date-extraction expression checks and reports its operand and result types through DateType and NumericType. Neighbouring code uses HaleyType names and DeterminationsEngineValueType, and some of those names do not even agree with each other. The type checks in the date and time expressions should all be written against one consistent set of HaleyType flags. That way the rules for which values may be extracted or returned can be read and checked in one vocabulary.

Right now the constructor of this date-extraction expression rejects any subexpression whose type has no DateType.BITS bit set. It refuses DAY through DATE when the DateType.TIME_OF_DAY bit is set, and refuses HOUR through TIME_OF_DAY when the DateType.UNIT bit is set. It then sets m_ValueType to DateType.UNIT, DateType.TIME_OF_DAY or NumericType.UNIT. Meanwhile the sibling expressions are moving to HaleyType.DATE, HaleyType.TIME_OF_DAY, HaleyType.DATE_OR_DATETIME and HaleyType.NUMBER. This class would be the odd one out, and mixing type families makes it hard to be sure the masks mean the same bits.

I'll rewrite the checks on HaleyType. The "is it date-like at all" test becomes DATE_OR_DATETIME combined with TIME_OF_DAY, because the old comment says all date values must set the DateType bit, and extracting HOUR and the other time parts must still accept time-of-day operands. The true-date rejection for HOUR and above uses HaleyType.DATE, so a datetime can still yield hours. The results become HaleyType.DATE, HaleyType.TIME_OF_DAY and HaleyType.NUMBER.

I won't keep the old names as aliases. The ExpressionDateNumeric constructor and the value formatter are being moved onto the same names, and other users of DateType and NumericType probably still need a look. Tests should check that DAY on a time of day throws, that HOUR on a plain date throws, that HOUR on a datetime succeeds, and that a non-date operand throws. They should also check the result type of DATE, TIME_OF_DAY and a numeric extraction such as YEAR.